Planet layers today can only be built from the planet's pixel size, a seed and the sampling options. A planet that has been given named height maps has no way to hand them to its layers, so no layer can follow the terrain, for example placing colour or detail by elevation. Planet layers should be able to receive the planet's height maps by name when the planet has any. Every layer that exists now must keep working unchanged, and callers that have no height maps should not have to pass anything new.

The public entry point takes the pixel size, seed, cancellation token, multithreaded flag and override sample mode. It XORs the rules' Seed into the seed, makes the Chance roll, and then calls the abstract CreatePlanetLayerImpl. That signature has nowhere to put height maps, so a layer cannot see them. I am adding an optional IDictionary<string, Fast2DArray<float>> parameter to the entry point with a default of null. That keeps current callers compiling. Callers that do have height maps still need a look to find and update them.

I could add the dictionary to the abstract method itself, but then every existing layer would need a new signature. Instead I am making both CreatePlanetLayerImpl overloads virtual. The new overload takes heightmaps and by default forwards to the old one, dropping the maps. The old overload throws NotSupportedException naming the type, in case a subclass overrides neither. Existing subclasses keep overriding the old overload and still work, and height-map-aware layers override the new one. The texture layer base class is getting the same pair of ApplyTo overloads, so the two bases stay consistent. One cost is that forgetting to override either method now fails at run time with that exception instead of at compile time. The exception message mentions only CreatePlanetLayerImpl, which is fine because both overloads share that name.

Edge cases: heightmaps may be null when the planet has none, so layers that read them must check for null and for a missing name. The seed handling and the Chance roll stay in front of the call, so results for existing layers do not change. Tests should check three things. A layer that overrides only the old overload builds exactly as before. A layer that overrides the new one receives the same dictionary instance, or null. Chance of zero still returns null without calling either overload.